The layout serializer names the methods that turn a window data tree into XML as if they read data: readWDT and readWDTStyler. In fact they build and append XML nodes. The misleading names make the code harder to follow and easy to confuse with a loader. The methods should carry names that describe writing, with no change in behavior.

Right now the constructor creates a "castleUiLayout" root element and calls readWDT on it with topWindow. readWDT creates a "wdt" element, appends it to the parent, fills it from the cuiWindowDataType, recurses into each child, and calls readWDTStyler for each styler. readWDTStyler does the same for a "wdt-styler" element. Every one of these steps produces XML, so "read" is simply the wrong verb. It is also confusing next to saveToPath and the method that returns OuterXml. I'm renaming them to writeWDT and writeWDTStyler. I'm not folding them into one generic method, because that would go beyond what the naming problem asks.

The call sites are the constructor call, the recursive call on children, and the styler call. All have to change together or the class won't compile. Both methods are protected, so a subclass might override or call them by the old names. I still need to search the project for that, although this class is probably the only user. Behavior stays the same, so any existing test that compares the XML output for a sample tree should pass unchanged.